The vehicle shop tests never check what happens when a player picks a vehicle they already own and presses Play. That vehicle should become the current one and the shop should close. A regression here would quietly leave players on the wrong vehicle.

The shop tests cover buying, such as a refused purchase that leaves nothing unlocked. They do not cover choosing a vehicle that is already owned. In the shop, the play button should record the chosen vehicle in SaveManager.playersDataSave.currentVehicle and hide GameController.Instance.vehiclesScene. I'll add a test for that, driven the same way a player would use the UI. Using the same Returning setup as the other tests, I mark vehicle 1 as enabled through VehicleItemsShop.getPInfo(1) and save it. Then I open the shop from the bottom panel, drag the slider left by 80 to reach that vehicle, and press the shop's PlayButton.

The waits are guesses at how long the slider snap and the shop transition take, so they may need adjusting. The test should check three things: the current vehicle is (vehicleType)1, the vehicles scene is inactive, and Play.NoErrors passes. This is a test for behaviour that should already work, so I don't expect the shop code itself to change.